NLAlert has several problems when it is used outside the designer. An NLAlert created in code, without BeginInit/EndInit, never finds a screen position for its alerts. Changing a property of AlertStyle, or assigning a whole new AlertStyle, leaves alerts that are already on screen painted in the old style, and their sizes and layout stale. Disposing the component leaves its alert windows open and their controls alive. Alerts should appear whether or not the component was initialised, follow style changes at once, and disappear cleanly when the component is disposed.

At present the constructor builds PItems, PDisplayedAlerts and PCells, but nothing links the style object back to the component. The AlertStyle setter only stores the new value in PAlertStyle. The code that picks a screen cell for an alert compares cells only inside an `if (PCells.Count > 0)` block. The cells are probably only filled through CalculateCells during EndInit. So an NLAlert made with `new NLAlert()` reaches that block with an empty list and never places anything. The simple fix is to call CalculateCells at that point when the count is zero. I prefer this to requiring callers to bracket their code with BeginInit/EndInit, because plain code use is the ordinary case and tests build the component that way.

For the style, the comment I want in the constructor sums up the design. The style reports its changes to a parent: repaints through DoRefresh, and a new Size through CalculateCells. NLAlert therefore becomes an IRefreshable and sets PAlertStyle.Parent to itself. I still need to check that the style's Size setter really passes the new size on to the items and recalculates cells when its parent is an NLAlert. I also need to check that the IRefreshable contract is exactly DoRefresh() plus DoRefresh(Rectangle), as KFormManager's use suggests.

The two DoRefresh members walk PDisplayedAlerts only, not all of PItems. Only shown alerts have anything to repaint. Each one invalidates its AlertHostControl, either wholly or within the given rectangle. That rectangle is in alert coordinates, such as a title button, so it can go straight to Invalidate. The parameter name is spelled RefreshRactangle; I keep that spelling as it is.

When a whole new AlertStyle is assigned, setting Parent is not enough. The items still carry the old size and the cells were computed for it. The setter therefore also sets the new style's Size to its own value, which pushes the size to the items and rebuilds the cells, and then calls DoRefresh. I should confirm that assigning the same Size does not return early, or this step does nothing. A null value would fail when Parent is set. That was never guarded before, and the property probably never receives null from the designer.

For disposal, Dispose(bool) now goes over every item, not only the displayed ones, since a hidden item still owns its host control. For each item it calls CloseNow and then disposes its AlertHostControl. I need to check that CloseNow does nothing harmful on an item that is not shown, and that it does not remove the item from PDisplayedAlerts while I loop over PItems.

The NLAlertEventHandler and NLAlertCancelEventHandler delegates leave this file. Other parts of the library still use them, so I must make sure they are declared elsewhere in the same namespace, or the build breaks. The tests should pin down four things. An alert added to a code-built NLAlert, with Show called, actually opens at the working area. A change to an AlertStyle property invalidates displayed alerts. Replacing AlertStyle resizes the items. Disposing the NLAlert closes every open alert and raises Closed for each.